The members of orderEnum that name the order columns are spelled in upper snake case, such as FACTOR_ID, OVERALL_ITEMS_PPRICES, EXHIBITIVAE_NAME and TRANSFEREE_It_SELF. They neither match the fields they fill (factorID, overallItemsPrices, exhibitiveName, transfeeItSelf) nor follow one spelling, and several carry typos. Reading and updating order columns is therefore hard to follow and easy to get wrong. I want these members named the same way as the fields they map to, across every caller that refers to them, so that loading and updating orders keeps hitting the right columns.

The fill routine on the order value object reads every column from a DataRow through ReturnValue. It passes the field's type and the column name, and the column name is always an orderEnum member turned into a string with ToString(). Today those members are spelled like FACTOR_ID, ENTRY_DATE, OVERALL_ITEMS_PPRICES, ROUNDTO_PRICE, EXHIBITIVAE_NAME and TRANSFEREE_It_SELF. Meanwhile the fields they feed are camelCase: factorID, entryDate, overallItemsPrices, roundToPrice, exhibitiveName, transfeeItSelf. The mismatch and the stray typos make each line harder to check at a glance.

I want every orderEnum member that has a camelCase field counterpart to carry that field's exact name. Then the field on the left of each assignment and the enum member on the right read the same. ID, CAPTION, DESCRIPTION, STATUS and TASVYE are referenced unchanged in this routine, so I leave those references alone. The public uppercase properties such as OVERALL_PRICE, PRINT_COUNT and FACTOR_ID, which other code reads from the order object, are a separate surface and stay as they are.

This rename is riskier than it looks. The enum member's name is the column name, because ToString() produces the string handed to ReturnValue and updateColumn. Renaming a member therefore changes which column is looked up, so the new spellings must match what the tables actually call those columns. I still need to check that against the schema. Probably the columns already use these camelCase names, or are being renamed alongside. The other approach the code suggests is keeping the old member names and attaching a separate column-name mapping. I'd rather not: it adds a second place to keep in sync, and every caller in the project already goes through orderEnum.

Edge cases need care because a wrong name would often fail silently. orderType and status pass 999 as the fallback. The VAT, new-VAT and avarez fields pass 0. TelegramStatus falls back to Not_sent. A misspelled column on any of those would not throw; it would quietly load the fallback. tasvyeType has no explicit fallback and relies on ReturnValue's own default. Wrong names on the fields without a fallback could also go unnoticed, depending on what ReturnValue does with a missing column, which I should look at.

Everything else that names these members has to move in step, or it will not compile. UpdateOrderPrices writes overallPrice, overallItemsPrices, overallNewVatPrice and overallAvarezPrice through updateColumn. The Telegram callback handler sets TelegramStatus. Factor printing bumps printCount, and the report code calls SelectColumns with factorID. The same convention is being applied to telegramDetailEnum, telegramRegisterationEnum, transactionSanadEnum, reportFilesEnum and materialPartsEnum where they are touched, and the callers of those need the same sweep. The explanatory comments here still mention ORDER_TYPE and TELEGRAM_STATUS; that is only wording, but worth tidying.

A test should load a fully populated order row through this routine and assert that every field comes back with the stored value, not a fallback. The 0, 999 and Not_sent fallbacks are exactly what would hide a misnamed column. It should also call UpdateOrderPrices and the print-count update, then confirm that the intended columns changed in storage.